When a moblog message is loaded from the database, its sender comes back with the name and the phone number (MSISDN) swapped. Anything that displays the sender, or matches it by number, sees the wrong values. The sender should carry the stored name and number in their proper fields.

The message constructor reads senderName and senderMsIsdn from the reader and then builds m_sender as new MessageRecipient(senderName, senderMsIsdn). The constructor probably takes the MSISDN first and the name second, so each value lands in the other's field. That is a silent mix-up, because both are strings. The fix is to pass the arguments in the order the constructor expects, (senderMsIsdn, senderName). I still need to confirm the parameter order and check how GetMessageRecipients builds its MessageRecipient objects, so that recipients and sender stay consistent.

I am also adding System.Collections.IEnumerable explicitly to MmsContentCollection's base list. CollectionBase already implements that interface, so enumeration behaves the same. The declaration just states it on the collection type itself. A test for the moblog module should load a stored message and assert that Sender's name and MSISDN equal the stored columns. It should use distinct values so that a swap cannot pass unnoticed.